The plain mobile report result, with its success state and message, should be defined in its own right, separate from the generic payload-carrying variant that this file holds today. Callers without a payload need the plain type, and the generic variant must keep building on it.

Today this file declares only ClientMobileReportResult<T>. It derives from the non-generic ClientMobileReportResult, passes state and message to the base constructor, and adds a settable Result of type T. I want this file to define the non-generic class instead. It gets a constructor that assigns State and Message, and both become public get/set properties. The generic class moves unchanged into its own file: still [Serializable], still deriving from the base, still carrying Result.

I keep the inheritance rather than folding everything into one generic type. Payload-free callers need a result with no T, and generic results should still be usable wherever the base is expected. [Serializable] is not inherited, so the base carries it too. There is still no parameterless constructor, so any serializer that needs one probably behaves as before. Any other definition of ClientMobileReportResult elsewhere needs a look so exactly one remains. A test should check that the constructor sets State and Message, that a generic instance is assignable to the base, and that Result round-trips.